The end-to-end test for "Effectuer les corrections" launched from the left panel only checks the "av" and "bd" street abbreviations. Expansion of "pl" to "place" is checked in a separate test that repeats the same file setup and looks only at the corrected addresses. It never confirms that this expansion goes through the full correction path and is counted in the statistics stored for the file's page. The main scenario should also cover a "pl" address and check the stored figures with it included, so that one test shows the whole behaviour.

The main test, AutoCorrectionFromTheLeftPanelNormalisesTheFile, opens a file through OuvrirFichier with two records, DUPONT at "12 av de la republique" and MARTIN at "3 bd  victor hugo", and runs CorrectionAuto(True). It then checks the normalised first names, towns and addresses, and the repaired postcode "01000" with the initial "1000" still kept. Last, it reads the DblCorrectionAutoStats stored under DblCorrectionStats.IdStatsAuto and expects 2 records read, 2 updated, 2 Adr1 changes and one Cp4Caractères repair. A second test, AutoCorrectionExpandsPlace, opens its own file with BERNARD at "8 pl bellecour" and PETIT at "3 pl. du capitole". It asserts only on the Adr1 values, "8 place Bellecour" and "3 place du Capitole".

The gap is that the place expansion is never tied to the statistics. If "pl" were rewritten in a way that does not register as a field change, the stand-alone test would still pass, because it never reads LireStatsTraitement. The scenario that already checks the statistics is the natural place to also prove that a "pl" address is counted.

I am adding the BERNARD record from the separate test as a third line in the main test's file, unchanged: "M.", "luc", "BERNARD", "8 pl bellecour", "69002", "LYON". Its postcode already has five digits and its town is already upper case, so the only corrections it should need are the first name and the address. That keeps the expected numbers easy to reason about. RecordsRead and RecordsUpdated go from 2 to 3. The Adr1 counter goes from 2 to 3. Cp4Caractères stays at 1, because only MARTIN's "1000" is a four-digit postcode. I also assert that BERNARD's Adr1 becomes "8 place Bellecour", through the same Ligne and Valeur helpers the test already uses. The doc comment says "abbreviations" in the plural now, since several street types are expanded.

I could have left AutoCorrectionExpandsPlace in place and only grown the main test. That would keep two tests built around the same BERNARD line, which is duplication with little gain. So I fold it into the main test and delete it. The cost is the "pl." variant with a trailing dot on PETIT's address, which is then no longer exercised here. I considered also adding PETIT to the main file. I am keeping the main scenario to one extra record, so the statistics stay readable. Whether the dotted form is still covered somewhere else needs a look before I settle. If it is not, it may be worth a small dedicated assertion, or a fourth record once I have checked how it changes the counters.

There are two edge cases to keep in mind with the new record. Its "M." civility must not be counted as a change, or RecordsUpdated would still read 3 while something else is counted wrongly. It is the same value DUPONT already uses, so it should behave the same way. "luc" becomes "Luc", which goes to the first-name counter, not Adr1, so the Adr1 expectation of 3 depends only on each record having exactly one address change.

With this in place, the test pins down that a "pl" abbreviation is expanded to "place" with the street name capitalised. It also pins down that the expansion happens in the same auto-correction run from the left panel, and that it is counted in the stored statistics together with the other corrections.